Beneficiary communication receipts carry the admission data only as text. They never record whether that value is an exit reason or an admission type, so callers cannot interpret it. The receipt should state which kind of value it holds, and this should work the same way in every TISS version.

Right now the receipt-mapping code copies dataEvento and tipoEvento. It copies dadosInternacao.Item through Util.ReplaceItem, which turns the enum value into a string. TipoDadosInternacao is never assigned, so it stays at its default. The comment in that spot even says so. The schema's dadosInternacao is a choice between two enums. Once the value is flattened to text, the receipt no longer knows which of the two it came from. Because the field keeps its default, it probably reports the wrong kind whenever the item is an exit reason.

The item's runtime type already tells me which enum was chosen, so I can check whether Item is a dm_motivoSaida. If it is, I set MotivoEncerramento, and otherwise TipoInternacao. I'll use that instead of guessing from the string, since the two enums could share code text. Each TISS version (3.02.00, 3.02.01, 3.03.00–3.03.02, 3.04.00, 3.04.01, 3.05.00) needs the same assignment, qualified with its own dm_motivoSaida type. The assignment goes right before the existing DadosInternacao line, and the stale comment comes out. If dadosInternacao can be absent on a receipt, the existing ReplaceItem call would already fail, so I'm not adding a separate null guard here. A test per version should feed one receipt with a motivoSaida item and one with an admission-type item. It should check both the resulting TipoDadosInternacao and that the DadosInternacao text is unchanged.